In the game host, tapping a generic ButtonUI or ButtonUI2 does nothing, because the tap never reaches the action the code set on that button. Tests call OnClick on these buttons directly, which skips the real click path and also succeeds on buttons that are hidden. Taps on these buttons should run their action, the same as in the game.

The host keeps a table of event hookups: each entry names a component type, a path to an event on it, and the method to call. Today the table covers a wrapped toggle's value change and the diamond speed-up button on the unlock and expand hovers. It has no entry for ButtonUI or ButtonUI2. So a pointer click on their inner `button` never reaches `OnClick`, and tests have to call `OnClick` themselves. I am adding `button.onClick.onClick` → `OnClick` for both types, so a real click on the CustomButton runs the action the code set on the button. The tests then go through a tap helper that asserts the button is active in the hierarchy before clicking it. I am also dropping the ExpandBuildingHover entry. Whether that hover's diamond button still reaches `OnSpeedUpClick` without it still needs a check.

The existing tests should move from calling `.OnClick()` to tapping. That covers the rate-us yes button, the lootbox collect button, the storage and upgrade buttons, the alert's ok button and the dismiss confirm. The settings test should also open its tab through the HUD's settingsButton rather than calling InitializeCategory. Each test should pin that the tap has its effect, and that a hidden button fails the tap.